Callers working with URI strings have to call the static helpers on UriBase directly, for things like checking for model, alias or formula URIs, reading or setting parameters, replacing prefixes, and filtering model URIs from a collection. The string extension region offers only a few of these, such as IsAliasUri. The rest should be available in the same fluent extension form, so call sites read consistently.

The extension region in ObteTo.Gdm.Base already forwards a few UriBase helpers as string extensions, for example IsAliasUri. Many other UriBase operations have no extension form, so code ends up mixing styles like uri.IsAliasUri() and UriBase.SetParameter(uri, ...). The gap is only in surface API, not in behaviour. I'll add thin expression-bodied wrappers that delegate straight to UriBase, keeping the same parameter names and defaults (skipAlias = false), and I won't reimplement any logic. Keeping all the logic in UriBase avoids two implementations drifting apart. The string overload and the IEnumerable<string> overload of ReplacePrefix differ by receiver type, so overload resolution should be clear. I still need to check that UriBase really exposes every one of these signatures. I also need to check that no existing extension with the same name and receiver causes an ambiguity.

Null handling, invalid keys and non-numeric values for GetParameterAsInteger stay whatever UriBase already does. A light test should confirm that each wrapper returns exactly what the matching UriBase call returns, including the skipAlias default. In the same spirit, the Core string helpers get LCase, UCase, TrimWhitespaces and ComputeHashToStr wrappers, plus a Version.IsLessThan that mirrors IsGreaterThanEqualTo.